If a playlist item has repeat with mute turned on, opening that item's playback properties dialog and confirming it, for example just to change the playback rate, probably turns the mute setting off. The dialog should show the item's current setting and keep it unless the user changes it.

The properties dialog fills its controls from the item's DetailPlayInfo: the mode radio buttons, chkRepeatPlay from IsRepeat, chkUseSmallVideo, chkSoundOnly and the playback rate. IsRepeatWithMute is never copied into chkWithMute, so the box opens in its default state. When the dialog is confirmed, its values are probably written back to the item, and the flag is lost. I'll set chkWithMute from IsRepeatWithMute next to the other fields. That keeps the dialog consistent, and the save path can stay as it is. The alternative, skipping the write-back for fields the user didn't touch, would make this field work differently from all the others.

For the test, I'll extend the existing playback-rate test. Before opening the dialog, it sets both IsRepeat and IsRepeatWithMute on the first item. Setting IsRepeat too matters because the mute option probably only applies with repeat on. The test then changes the rate to 150 and asserts that IsRepeatWithMute is still true, along with the existing rate checks.